The account settings class keeps its own private lock and its own XML reading and writing code for the stored account file. This repeats what the shared Serializer already does for the other configuration files, and it uses a separate lock. The two copies can drift apart in how they open files, how they format output and how they report errors. Account settings should be read and saved through the same shared path as the rest of the configuration. Callers should see the same results as today: the decrypted document or null on read, and true or false on save.

Today `AccountConfiguration` declares its own static `LOCK`. Inside it, `GetDocumentDetails` checks that the file from `Helper.GetAccountPublishingConfigFile()` exists, opens a read-only `FileStream` with `FileShare.ReadWrite`, deserializes an `AccountDocument` with a fresh `XmlSerializer`, and decrypts it with `Crypt(AESCrypto.Decrypt)`. Any exception is logged and turned into null. `Add` builds the document and, under the same lock, encrypts it and serializes it through a `StreamWriter` with empty namespaces. It logs failures and returns false. The shared `Serializer` class already has generic `Read<T>` and `Save<T>`, which take their own `LOCK`, but both are private. That is probably why this class grew its own copy.

I'll route both methods through `Serializer`. To do that, `Read<T>` and `Save<T>` become internal, which is the smallest widening that lets this class call them. Making the account class's lock shared with `Serializer` would still leave two serialization implementations to keep in step. Using the one helper means account file access is serialized with every other config file under a single lock, and there is one place to fix how files are opened and written. The local `LOCK` then has no remaining use and goes away.

For reading, I keep the `File.Exists` check so a missing file still yields null without a log entry. `Crypt` is applied only when a document comes back, and the existing try/catch stays so any exception still becomes a logged null. For saving, I encrypt and then return whatever `Serializer.Save` reports. I still need to confirm that `Save` catches and logs its own failures and returns false, because `Add` loses its local catch. I also need to check whether `Save` writes without namespace declarations the way the old code did, and how `Read` handles a malformed file, so existing account files still load.

A test should round-trip a document through `Add` and `GetDocumentDetails` and confirm the fields come back decrypted. It should check that a missing file returns null, and that a corrupt file returns null and is logged rather than thrown. It should also read an account file written by the current code, to pin down compatibility with data already on disk.